Several popup-opening methods, including the in-game option handler in GamePause, name their local variables with escaped keywords such as `@string` and `@get`. These names say nothing about what the value holds and make the code harder to read. The locals should get descriptive names, and behaviour must stay exactly the same.

In GamePause, the default branch looks up the "Popup_IngameOption" entry in the "AssetPath" XML. It stores the result in a local named `@string`, passes that to `ResourceLoader.GetAsset<GameObject>`, parents the asset under TopUI and calls `OnWindow`. The `@` prefix is only needed because `string` is a keyword. The name says nothing about what the value is, which is the asset path of the popup. I'll rename it to `assetPath`. That is a pure local rename, so the lookup key, the parent transform and the `OnWindow` call stay as they are.

The same pattern appears in StepContinue, StepTitle, StepStageEnd, GameOption and ToolTip, so I'll rename those locals too for consistency. In the two callback versions, the delegate parameter `@get` becomes `get`, and the inner `gameObject` becomes `obj`. No new helper is worth adding for a readability pass. No test can observe a local rename; a compile and a quick check that each popup still opens are enough.